Schedule migration reports misleading results. If one schedule throws and a later schedule clears the error text, the final summary still says migration succeeded. Separately, a failure while resolving a task path crashes with an unrelated date-parsing exception instead of being handled. Both outcomes hide real failures, so users can't trust the migration result.

The per-schedule catch in the migration loop logs the exception and overwrites resultMessage with ex.Message. The comment says the summary is then skipped and that message is returned. But if a later schedule clears resultMessage, the summary is built again, and nothing records the earlier failure, so the run looks successful. Setting isMigrationSuccess to false in the same catch makes the summary report the failure whatever happens to resultMessage afterward. I'll update the comment to describe this. Keeping the message and adding the flag is less intrusive than stopping the loop, so the remaining schedules still migrate.

The other catch evaluates Convert.ToDateTime(""), which throws a FormatException from inside the handler. That replaces the real error and escapes the method. I'll reset path to string.Empty so the method falls through normally. The caller that tests path for a non-empty value probably treats empty as nothing to delete, but that still needs a look. Tests should cover an exception followed by a successful schedule reporting failure, and a path-lookup failure yielding an empty path with no exception.